In the mesh boundary-loop code, the out parameter and local variable that hold the face normals adjacent to a loop are named as if they were an average, but the value is a plain, unnormalised sum. Comments around it already say "summed". The misleading name invites someone to treat it as a mean or a unit vector, for example by comparing its length to 1 or to a tolerance. Rename it so the name says what the value is, and change nothing about behaviour.

ComputeLoopMetrics starts the second out vector at zero and adds normals[i] for each vertex of the loop. It never divides by loop.Count and never unitizes. So the value is a sum, but it is called avgNorm. The caller uses it twice. It forms the dot product with areaVec to decide whether the loop is an outer boundary or a hole. It is also the starting planeNormal for the polyline's plane. The comments nearby already say "summed face normal" and "summed adjacent face normals", so only the name disagrees.

I rename it to normalSum and do not change the computation. I could instead divide by the count so that "avg" would be true. That changes the magnitude of the dot, and it matters: the caller checks whether the dot is "within rounding of zero", so rescaling could move loops across that tolerance. The plane-normal fallback also depends on this vector cancelling out. Renaming keeps every comparison exactly as it is. The rename covers the out parameter declaration, its initialisation and accumulation inside ComputeLoopMetrics, and the caller's out variable, the dot product and the planeNormal assignment. Though it is an out argument, the call site's variable name is independent of the signature's parameter name, so each is renamed on its own. No other file uses this private method.

Behaviour does not change, so no new test is required. Existing tests that classify outer loops and holes, including the cancelled-normal cases such as an open tube or box, should still pass unchanged, and the build should compile cleanly.